Two tests in this test class, the deactivate/reactivate test and the visit-history/notes-history test, each open Juan Pérez's customer screen with their own copy of the same login-and-navigate steps. I want that setup to come from the one shared way the test suite already uses to open his record. That keeps the steps in one place and in step with the other tests.

Right now CustomerIsDeactivatedThenReactivated and VisitHistoryIdPopupAndNotesHistory both begin by calling Doctors(AppSession.LoggedIn()) and then tapping "> Juan Pérez". That duplicates navigation that CustomerJobs2Tests.JuanPerez() probably already wraps; I should check that it returns the same session type and lands on the same customer screen, so the rest of each test runs unchanged. If the label or the route to that customer changes, one place then needs fixing, not every test.

I am only swapping the two setup lines in these two tests. I won't touch the local Doctors helper, since other tests here may still use it. No new assertions are needed. The checks that should keep passing are the existing ones: the "Seleccione un motivo." validation, and the "| Realizada" row in the hv.png popup. Both depend on starting exactly on Juan Pérez's detail view.